When the phone has no connection, opening a page in the logistics part of the app crashes. The page fetches today's ride, its entries and its actions from the server, and a network failure there is not handled. Offline, the app should carry on with whatever ride is already stored, just as it does when the server answers with an error. A driver with no stored ride should get the usual "Geen rondjes voor vandaag" alert and stay on the main page, every time they try. A driver who has one should keep it.

The method gets the user with App.Database.GetUser and opens an HttpClient with the "Token" authorization scheme. It requests api/rides/today. If that succeeds, it saves the ride and reloads the user so RideId is current. Then, if RideId is set, it fetches ride entries and ride actions in parallel with Task.WhenAll and saves each response that succeeded. The code already treats a non-success status as "keep what is stored". A request that cannot reach the server at all is different: GetAsync throws HttpRequestException, nothing catches it, and the exception leaves the method. The "keep the base functionality" step after the block, probably the base OnAppearing call, never runs.

The fix I want matches the offline case to the failed-status case. I will wrap the whole using block in a try and catch HttpRequestException with an empty handler, noting that the stored ride stays as it is. I could guard each GetAsync on its own. But one catch around the block keeps the existing flow readable, and any network failure at any point has the same meaning here: stop syncing and fall back to local data. I am catching only HttpRequestException, not every exception. A database error from SaveRide or SaveRideEntries should not be hidden as if it were "offline".

There are partial cases to think through. If api/rides/today succeeds and then the entries or actions request fails, await Task.WhenAll rethrows the failure, and the catch swallows it. The new ride is then stored, but its entries and actions are whatever was there before, or nothing. For the WhenAll pair the existing comment already says neither response is stored when one throws, and that stays true. After the catch, execution continues to the base functionality. The user variable is only used inside the try, so nothing after the block depends on what the sync reached.

Other code has to cope with "nothing was fetched". The page that reads the ride calls SingleOrDefault and then dereferences tr.Status and tr.Date_Comment, so a user with no stored ride would hit a null reference. That page needs a null check: with no ride, close the page and show the same "Geen rondjes voor vandaag" alert, and only call DeleteRide when there is a ride to delete. Along the same lines, the cold store login should catch HttpRequestException around SessionService.Authenticate and treat it as a failed login. Its button handler should await LoginUser and hide the overlay only on success, instead of firing the login from Task.Run. The leave request header should also use the same "Token" scheme as here.

Tests should pin down the observable behaviour. First, log in as a user whose ride has already been synced, open rides, go offline and go back. The main page should show without a crash, and the stored ride should still be the same one, e.g. still named "Route Noord". Second, a user with no ride taps rides twice while offline. The alert should appear exactly twice and the main page should end up shown, which proves the page keeps working after the first failure.